The slide carousel view has two problems. When a new, shorter set of slides is assigned while the current index is past its end, the view throws instead of recovering. And switching slides never un-highlights the previously current slide, so several slides can show as current at once. Assigning slides should never crash, and exactly one slide should be marked current.

Right now, after slides are reassigned, the setter calls CreateSlideButtons and then re-applies CurrentSlide.Value through HandleCurrentSlideValueChanged. CreateSlideButtons only resets the index to -1 for null or empty arrays. So a non-empty array shorter than the old index reaches the range check and throws ArgumentOutOfRangeException. I'll clamp in the setter: if _slides is non-null and the index is at or beyond its length, set CurrentSlide.Value to 0 first. Zero is always valid for a non-empty array, and null or empty arrays have already been moved to -1. Setting the value probably fires the change handler by itself too. The explicit call afterward then runs again with old equal to new, which should be harmless.

The handler sets IsCurrent to true on the new slide but never clears the old one. I'll clear SlideList[oldValue] when oldValue is within 0 and SlideList.Count. That check also covers -1 and a stale index after the list is rebuilt. When oldValue equals newValue, the slide is cleared and then set again, so it ends up correct. Tests should pin down three things: a shorter array falls back to slide 0 without throwing, only one slide stays current after several switches, and a null or empty array still clears the display.